Removing seconds from a timer that has a periodic check interval counts the wrong number of completed checks and loses the time already carried past a check. With interval 10 and 3 seconds left, removing 5 should record one check and leave 8 seconds until the next.

When `check_time_setting` is set and `removeSec` reaches or passes the current `check_timer`, the loop subtracts a full `check_time_setting` from `removed` and `t` before queuing each entry in `QueueComplite`. The first check, though, only needed the remaining `check_timer`, not a whole interval. On exit the loop also resets `check_timer` to the full setting, so the remainder is dropped. With interval 10, check_timer 3 and 12 removed, the current code queues two entries, but only the one at 3 has passed, and 1 second should remain.

I will first subtract `check_timer` from both `removed` and `t` and queue that entry. Whole intervals are subtracted only while `removed` is still at least `check_time_setting`. Then `check_timer` becomes `check_time_setting - removed`. If `removed` is exactly the old `check_timer`, this leaves a full interval. The `t <= 0` stop, which sets `check_timer` to 0, still applies. I will update the explanatory comment. Tests should cover 3/5 (one entry, 8 left), 3/12 (one entry, 1 left), 3/23 (three entries, 10 left) and an exact hit. Other callers that depend on the old counts probably need a look.